The shared global module lacks several pieces that other parts of the program and its add-in modules expect. There is no common contract for an add-in module: the host should be able to ask each module for its menu and start its forms by name. There is also no shared way to build such a menu and mark the entries the current user may not open. Some enum names the callers use are missing, as are a reset for the personal-data record, progress text written to any label or text box, and a control saved as a PNG image.

Today the global module holds the language enum, with Unknown at 0; an operation enum with Insert, Delete and Modify; and Global_DatiAnag, which only inherits the web-service type with no behaviour of its own. It also declares the reader interface shared by DBReader and XMLXPathReader. Calling code elsewhere wants names this module doesn't have. Some callers speak of an automatic language, and some use the MF_-prefixed operation names. Rather than rename anything, I'll add aliases: Automatic equal to Unknown, and MF_Insert, MF_Delete and MF_Modify equal to their plain counterparts. The stored values stay exactly as they are, and both spellings compile.

The larger need is the add-in contract. I'll define an interface with five members. GetMenu_Wpf returns an array of Global_AddInModule_Command. SetMenu fills a WinForms MenuItem and TreeView. SetSearch, StartForm and DoSomething each take a name and return a string. Every member also takes a marshall object, which is an empty class for now. Passing that object from the start keeps the signatures fixed, so the host can give modules more context later without breaking every implementer. SetMenu uses System.Windows.Forms types, so the project has to reference that assembly; I need to check that it does. The command type itself isn't declared in this module, so I need to confirm it exists with Description, Command, Level and NotAllowed members. It should be a structure. With a class, the elements that ReDim Preserve creates would be Nothing, and setting their fields would fail.

The menu helper grows the array by one and writes the new entry. When the array is Nothing it starts at index 1. Otherwise it uses UBound plus one, so entry 0 always stays empty and the list is 1-based, matching how the permission pass loops from 1 to UBound. The permission pass does nothing on a Nothing array. It marks an entry NotAllowed only when its command string is non-empty and Form.IsFormPermit refuses it, so headings without a command stay enabled. I still need to check that Form.IsFormPermit behaves as I assume.

SetDefault on Global_DatiAnag blanks every string field and sets CAP to 0. This gives callers one place to reset a record instead of clearing fields by hand.

The progress-text helper accepts Object because callers pass labels, text boxes or text blocks. A ContentControl gets its Content set, and anything else gets Text through late binding, which needs Option Strict Off in this file. A Nothing label is simply ignored. The trailing optional flag is unused; it only matches the call shape callers already use. For the image, I'll scale with the render DPI rather than a transform. I take the longer of ActualWidth and ActualHeight, never less than 1. If MaxDimension is positive and smaller than that, the scale is MaxDimension divided by it. Then I render into a bitmap of the scaled size at 96 times the scale DPI and encode it as PNG. A control that hasn't been laid out yet has zero actual size and comes out as a 1×1 image, and that is acceptable.

Tests should pin down several things. Adding to Nothing gives UBound 1 with the entry at index 1, and a second add lands at 2. The permission pass leaves entries with empty commands alone. Automatic equals Unknown and each MF_ name equals its plain name. SetDefault leaves empty strings and CAP 0. The text helper sets Content on a Label, Text on a TextBox, and ignores Nothing. A 400×200 control with MaxDimension 100 yields a 100×50 PNG, and with 0 keeps its size.